Entering a room from the hall currently silences all of the hall's ambience, so the people's murmur cuts out entirely. Instead, the murmur should keep playing at the room's own global ambient volume, while only the jet loops go quiet, so the rooms feel connected to the hall.

Right now the room screen's attach step loops over the ambient channels from AmbientPeople through AmbientJetField and sets each level to 0, then applies the room's AmbientVolume through SetGlobalAmbientVolume. Because the people channel is muted along with the jets, the global volume has nothing to shape and the room is silent. I'm dropping that per-channel muting and letting the global ambient volume set how loud the murmur is in each room. Whether the jet loops still stop on entering a room needs checking in the hall/audio code, because this test requires them to stop.

The existing music test enters room 100 and asserts that no loop is playing, which no longer holds. I'll rename it and have it enter RoomIds.Aufsicht, the boss's room where the figure walks first. It should then check three things: that GlobalAmbientVolume equals RoomAmbience.For(Aufsicht), that the AmbientPeople loop is still playing, and that none of the other loops are playing. Skipping the first loop assumes AmbientPeople is index 0, which I should confirm.